Material parameter sequences misbehave in two ways. If the list contains empty slots, for example at the end, finishing the sequence or reaching such an entry throws a null reference error. An entry with a start delay is skipped at once instead of waiting for its start. Sequences should tolerate empty slots, honour each entry's start time, and end cleanly on the last real entry.

When the sequence finishes, the finishing code takes the last element of matValueList and reads its startValue and endValue to decide whether it is a value or a colour animation. The list can hold null slots, which the Set path probably leaves unfilled. A trailing null then throws. I want to walk back from the end past nulls and use the last non-null entry. If every slot is null, nothing is applied. In Update, the current entry is dereferenced straight away. A null there should end the sequence the same way it normally ends: reset curMatValueIndex to 0 and clear matValueList. That is simpler than scanning ahead for the next real entry, because a null slot means the sequence is over.

The timing problem is in the branch structure. The else branch runs whenever matCurTime is outside the open window from startTime to startTime + endTime. That includes the time before startTime, so an entry with a positive startTime is advanced past on its first frame. I will only advance once matCurTime >= startTime + endTime. Before that point the entry simply waits. At exactly startTime the entry waits one more frame, because the window's lower bound is strict. Tests should cover four cases: a list with trailing nulls finishing on the last real entry's end value, a null mid-list ending the sequence without an exception, a delayed entry interpolating only after its start, and an all-null list causing no error.